When a file is open but unsaved and the user asks for another screen, such as the home screen, a save question appears. Choosing OK should abandon the file and open the requested screen, and Annuler should stay on the file. Today the follow-through navigation after the answer does not reliably happen.

The question dialog, QuestionDialogViewModel, acts only on two values of NavigationChoiceForAnswer: StayOnCurrentScreen and OpenToChoosenScreen. Answers that mean "go ahead with the interrupted navigation" are still tagged PerformDefaultNavigation, ContinueNavigation or Leave. Those are separate members, so the dialog probably ignores them, and the requested screen never opens. I could teach the dialog to recognise each of these names, or retag every question that uses them. Instead I make the three names aliases of OpenToChoosenScreen in the enum. Existing callers keep compiling, and the dialog needs no change. A short comment explains the aliasing.

One side effect: because these members lose their own numeric values, the implicit values of the members after them shift. That only matters if something stores or compares raw integers, which probably nothing does, but it still needs a look. A switch over this enum that lists an alias together with OpenToChoosenScreen would now fail to compile as a duplicate case, so those switches need checking too. The test starts a new file on Bien01Auto and asks for Accueil. Annuler must clear the dialog, keep Bien01AutoViewModel showing and leave the file in progress. OK must open AccueilHostViewModel and leave no file in progress.